The MainForm tests list the same ten settings combo boxes in two places: once in the helper that collects their selected indexes and again in the test that flips every selection. If a combo box is added or renamed, both lists have to be edited, and it is easy to miss one. The set of combos under test should be declared once and used everywhere.

Right now `Indexes` builds an inline array of ten combos and maps it to `SelectedIndex` values: cbBaudrate, cbLenParity, cbDecimalPoint, cbLineData, cbMode, cbIntvTime, cbCalendarType, cbDateOrder, cbRecordingMode and cbShipCountry. The test that sets each combo to the mirrored index (`Items.Count - 1 - SelectedIndex`) repeats the same ten controls in its own `For Each` literal. The two lists match today, but nothing keeps them in step. If one list gains a combo the other lacks, the flip-and-compare test either stops covering that control or reports a change it never made.

I'll pull the array out into a shared helper that returns `ComboBox()` for a given form. `Indexes` becomes a projection over that helper, and the loop iterates it directly. Returning the controls is more useful than keeping only the index helper, because the loop needs to assign `SelectedIndex`, not just read it. The order of the controls stays the same, so the positional `Defaults` comparison still lines up. Test behavior should not change. What matters is that the set of combos being mutated is exactly the set whose indexes are compared. Other tests in the class that call `Indexes` are probably unaffected, but I still need to check them.